Recipe search misbehaves in several ways. Scrolling for more results brings in posts that don't match the keyword. After the last page, further loads repeat results. If the connection fails, users are told no matching recipe exists and are asked to suggest one, which is misleading. Image URLs that contain "img" in their path get mangled, so thumbnails and inline pictures break. Search should page through the same query, stop cleanly at the end, report a failed search as a failure rather than "no match", and leave image addresses intact.

Right now the search method in the view model requests whenever the keyword is non-empty, passing whatever searchNextPageToken holds. Once the last page is loaded the token becomes null, and the service treats a null token as "first page", so the next scroll re-fetches page one and duplicates everything. The service also builds follow-up pages against the plain posts endpoint with only the token, dropping q entirely, which is why more results stop matching. I'll make the service append pageToken to the same search URL, and in the view model only request when the keyword is non-empty and the token is not null. That relies on a fresh search starting with an empty-string token rather than null; I still need to check where the search is reset, or the first search would silently skip.

Errors are swallowed by an empty catch, and the finally block then sees zero items and shows the "No matching recipe found" toast. A reply with no matches probably has no items array at all, so iterating tmp.Items throws too and lands in that same path by accident. I'll iterate over an empty list when Items is null so a real no-match goes through cleanly, and in the catch set a local failed flag and show a "Search failed" toast; the finally keeps its existing state resets but suppresses the no-match toast when failed is set.

The content rewrite replaces every "img" substring, so a URL with "/img/" in it gains a style attribute in the middle. Matching "<img" instead targets only tags. The same rewrite exists in the detail setup in this file and in the recent/blog post lists elsewhere, so all of those change together. Tests should pin that a "/img/" URL survives in both the thumbnail and styled content, that paging "cup" yields 13 distinct matching posts and then stops, and that a failing endpoint shows the failure toast without the no-match one.